Several transaction forms have event handlers whose names point to a different form. For example, the purchase challan form has frmPurcMst_SaveAfter_Click, frmPurcMst_View_Click and frmSaleChlnMst_Print_Click. This is confusing when you read, debug or search the code. Each handler should be named after the form it belongs to, and behaviour should not change.

The frmPurcChlnMst partial class defines handlers for after-save, insert-before and after-view under frmPurcMst_ names, and its print handler is called frmSaleChlnMst_Print_Click. The bodies are correct for this form: they use PurcChlnmst and colAmt and read the btnView tag. Only the names are wrong. They probably came from copying code between forms. The sibling forms have the same problem: the sale challan, purchase, purchase return, sale return and sale forms carry frmPurcMst_, frmPurcOrdMst_, frmPurcChlnMst_ and frmPurcRtnMst_ names. I rename each handler in this file to a frmPurcChlnMst_ prefix that matches its class, and I do the same for the other forms. I keep the signatures and bodies as they are instead of reorganising anything.

Renaming is only safe if every reference changes in the same pass. That means the designer files and the constructors that attach these methods to navigation events such as SaveAfter, View, InsertBefore and Print. I still need to check those. Any direct calls, like the view handler called from Load in the sale return form, also have to be updated. A test should open the purchase challan form and confirm that saving, viewing, inserting and printing still run their handlers.